Survival mode is only a stub today: local players face no growing horde of bots, nobody is ever knocked out, and no survival time is kept. The mode should work as described, with bots in their own survival colors arriving over time and the time survived recorded.

Right now GameRules.SetupAIPlayers creates every bot inline in its loop. It instantiates playerAIPrefab, assigns an ID and level, and initializes the bot with game.GetNewPlayerColor(-1). Survival has to add bots in the middle of play, one more every BOT_DELAY seconds, and each one needs a chosen index into colorSurvival rather than the next multiplayer color. Copying those five lines into Survival would mean two places to keep in step. So I'll move them into a protected AddAIPlayer(int colorIndex) that returns the PlayerAI. SetupAIPlayers will call it, passing GetNewPlayerColor(-1) as the argument, so bot creation in the other modes stays as it is.

Survival can then wrap that helper in AddBot. It cycles the color index and sets UIColor; OnPlayUpdate spawns its rabbit through the world. Other work has to go with this. Player.Die must skip respawning a player that is out of the game, and PlayerAI must target local rabbits only in Survival. A test should confirm that other modes still get playerAICount bots named "Bot "+ID, each added to playerList. It should also confirm that in Survival the bot count grows over time and that the added bots take the survival colors.